In the building model loading code, the local Transform variable for the instantiated building is named `tiBuildShowTf`. The stray "ti" prefix does not match the file's convention, where locals start with "t" followed by the name of the thing they refer to, such as `tBuildShow` and `tModelRes`. Rename it so it reads consistently and clearly, with no change in behaviour.

The method loads the building resource named `tBuildName + "_01"` and instantiates it as `tBuildShow`. It caches the instance's transform in `tiBuildShowTf`, then parents it under `mModelTf`. It copies the instance's local position, rotation and scale onto the wrapper and resets the instance to identity. The "ti" prefix is unclear and breaks the local naming pattern. The name that fits is `tBuildShowTf`, which pairs with `tBuildShow`.

This is a pure rename of a local variable, so every use inside this method has to change together. There are no outside references to update. The order of operations must stay exactly as it is. The comment says the re-parenting must happen while the wrapper is still at world identity, so that the instance's local pose equals the prefab's authored pose. I need to confirm `tBuildShowTf` does not already exist in this scope. A new test is not needed. A compile check is enough, plus confirming the building still appears with its authored pose.